The company details page breaks on the MudBlazor version the project is moving to. The file drop zone, the toolbar under it and the chip that shows the chosen file name all rely on older MudBlazor parameter names or component forms. The page should build and render as before: the drop zone reacts to drag styling and the selected file name, the toolbar has no gutters, and the file-name chip appears.

CompanyDetails builds its markup by hand with RenderTreeBuilder, so most MudBlazor parameters are passed as string names. The compiler cannot catch a renamed parameter; MudBlazor probably only rejects it when the component renders. The upload component gets its drop zone through "ButtonTemplate", typed as RenderFragment<string>, and the lambda ignores its context. In the newer API that slot is "ActivatorContent", a plain RenderFragment. So I can pass BuildDropZone directly, and it is still rebuilt on every render, so changes to DragClass and fileName show at once. MudToolBar's "DisableGutters" true becomes "Gutters" false, the same layout with the flag inverted. MudChip is now generic, and since its Text is a string, MudChip<string> fits. The chip still only appears when fileName is non-empty.

Other pages move the same way, for example MudSwitch "Checked" to "Value". The LorraDex.AppResources import here appears unused, and I'll confirm that before dropping it. A bUnit test should render CompanyDetails and check that the drop zone renders inside the upload component without an unknown-parameter error, that the toolbar has no gutters, and that setting a file name shows a chip with that text.